Some names in the uninstall wizard page and in the installer's rollback API break the project's naming conventions. The handler for the optional-package checkboxes carries the `lk_` prefix that is meant for locals. The flag that records kept packages is called `lb_LeaveComponentsTraySomething`, which does not describe what it tracks. The rollback parameter uses a local prefix instead of an argument prefix. These names should match the conventions and say what they mean, with no change in behavior.

The wizard page builds a checkbox for each optional package and wires `CheckedChanged` to `lk_OptionalChk_CheckedChanged`. The `lk_` prefix marks local object variables elsewhere in this code (`lk_Chk`, `lk_File`, `lk_Var`), so it reads wrongly on a private method. I'm renaming the method to `OptionalChk_CheckedChanged` and updating the one subscription. In the save routine, a boolean is set to true whenever an unchecked package is stored as "0". It later causes `SavedValues["LeaveSomeComponentsInstalled"]` to be written as "1". Its current name, `lb_LeaveComponentsTraySomething`, is muddled. Giving it the same name as the saved key, `lb_LeaveSomeComponentsInstalled`, makes it clear what it controls. I'm doing a plain rename rather than restructuring, because the logic itself is fine and only the naming is off.

In the installer settings, the abstract `Rollback(bool lb_Deinstalling)` and its override, which runs msiexec /x, take a parameter with a local-style prefix. I'm changing it to `ab_Deinstalling` in both places, along with the param doc comments. Other overrides of `Rollback` probably exist and need a look so their names stay consistent, although C# doesn't require override parameter names to match. Named-argument callers would break, so I need to check for `lb_Deinstalling:` at call sites. Nothing changes at runtime. A test should confirm that unchecking an optional package still stores "0" under its key and sets `LeaveSomeComponentsInstalled` to "1". It should also confirm that the delete-all checkbox still reacts to checkbox changes.